The power meter's arrow in the fight screen never moves. It loops and auto-plays, but nothing tells it what to animate, so the multiplier you get from a tap depends only on wherever the arrow happens to sit. The arrow should sweep back and forth across the meter, out past both orange bands, about a second each way. It should stop when the player taps and start over from the left after the reload, so timing a tap actually matters.

In the scene setup, the arrow under powerGrp gets a DOTweenAnimation with loops set to -1 and autoPlay set to true. Nothing else is set: no animation type, end value, duration or loop type, and no starting position. So the tween has nothing to drive and the arrow stays put. I'll give it a Move type from an anchored x of -180 to an end value of (180, 0, 0), with a duration of 1 second and a Yoyo loop type. That makes one sweep a second, going from beyond one orange band to beyond the other. I need DG.Tweening.Core for DOTweenAnimationType. Setting these fields on the component, rather than building a DOTween sequence in code, keeps the animation configured where the scene already builds it.

Because the arrow now moves, the existing tests that tap and expect a 3× multiplier must place the arrow at 0 first. A new test should check three things. The arrow should hold its position during the reload after a tap. It should be back at -180 once reloading ends. Tapping 0.5s and then 0.3s after the reload should give 3 and then 2. Pausing and restarting the tween around the reload probably needs game-side changes elsewhere, which I still need to check.